The directory-browsing view model has small readability problems. A single-use temporary holds the regex match value. Another holds the title path. The root-access result sits in a vague flag called `bIs`. I want these cleaned up so the loading logic reads more clearly, without changing behavior.

Today the parent-navigation command matches `mPathRoot` against a regex, copies `match.Value` into a local, and passes that local to `ExecuteLoadItemsCommand`. In the load routine, the result of `Utils.AndroidRootAccess.Current.RequestAccess` is stored in `bIs`, which says nothing about what it means. The path shown in the title is also computed into a local `path` that is used once, for `TitlePath`. Meanwhile the listing call still receives `pPath` itself, not that local. None of this is wrong, but it is noise.

I will inline the two throwaway locals and rename the flag to `bIsRootAccess`. I am keeping the null-to-"/" fallback exactly as it is, and I am deliberately not routing the fallback into `ListEntriesInDirectory`, because that would change behavior. The sibling view model has the same two temporaries, so I will inline them there too. Any test only needs to confirm that the title and listing are unchanged for null and non-null paths.